When validation in the filter that runs before FTS actions throws, the service asks the host to shut down, but the action still runs and may return a normal response. A failed validation should stop the request and give the caller a server error.

Today OnActionExecuting wraps validation in a catch. That catch resolves IApplicationLifetime from the request services and calls StopApplication. It then returns without touching context.Result, so MVC carries on and runs the action. The request can therefore succeed, or partly succeed, against state that validation just rejected, and the caller sees no failure while the host is already shutting down. The doc comment even says the action "still proceeds".

I am keeping the shutdown request and also setting context.Result to a StatusCodeResult with StatusCodes.Status500InternalServerError, which short-circuits the action. That needs the Microsoft.AspNetCore.Http using for StatusCodes. Throwing from the filter instead would also stop the action, but it leaves the response shape to whatever exception handling is in place, so an explicit result is more predictable. One caveat remains: as the existing comment says, a missing IApplicationLifetime registration throws inside the catch before the result is set. The summary comment needs rewording to match. A test should force validation to throw, then assert that the action did not run, that the response is 500, and that StopApplication was called.